On the intervention screen, opening the QR scan page with "Début d'intervention" and then backing out without scanning leaves the start button disabled, so the worker cannot start the visit. On the NFC path, scanning a tag that lacks the expected '#'-separated fields should record nothing and raise no exception. Both cases need test coverage.

BTN_Deb_Click sets BOUTONDEBUT.IsEnabled to false to block a second tap. Only the NFC page's Disappearing handler turns it back on. The QR branch just pushes a new FormQR("D"), so returning from it leaves the button off for good. I'll mirror the NFC pattern by subscribing to the FormQR's Disappearing event and re-enabling the button there. I'll do the same for BOUTONFIN in BTN_Fin_Click, which currently never disables the button at all. The tag readers split macollection[0] on '#' and then read fields by position. A plain text tag like "bonjour" probably fails on that indexing, so the handlers need a guard on the field count before they use it.

In this test file, the NFC scenario first sends "nfc bonjour" and then "back". It checks that FormDebFinInter returns with no "[exception]" in the output, and that tapping start again still reaches FormNFC before the real scan. The QR scenario opens FormQR, backs out, and taps start again. Reaching FormQR a second time shows that the button came back.